When the selection grid's rays hit a collider whose transform name doesn't match any anatomy object in objectList, a null entry lands in the list of hit anatomy objects. Later selection logic then has to cope with nulls or may fail. Only real anatomy objects should be considered for selection.

Right now, for each distinct hit name the grid loop adds the result of FindObjectWithTransform(raycastHit.transform) to hitAnatomyObjects. Hits are keyed by transform name, which equals objectID, so a collider that isn't in objectList yields null, and the existing comment even admits this. The code right after the loop filters candidates by type (nerve, artery, vein) and ranks them by how many grid rays hit them, and a null in that list is probably a crash waiting to happen or needs a guard everywhere. I'll drop the nulls once, after the grid completes, with RemoveAll. I'm not skipping the add inside the loop, because hits and objectRaycastHits still record the name whatever happens, and keeping the loop as it is keeps those bookkeeping collections unchanged.

The edge cases are that every hit could be unknown, which leaves an empty list, and downstream code has to handle that as "nothing selected". A test should cast onto a collider whose name isn't in objectList, next to a valid one, and check that the valid one is chosen and nothing throws.